The method that decodes the engine-running data text box stores the parsed value in a variable called val0. That name says nothing about what the word holds, which makes the bit-walking loop and the RPM index extraction harder to follow. Give it a descriptive name, with no change in behaviour.

The method parses tbox.Text as a base-10 UInt32 into val0. A loop then runs i from 31 down to 0 and tests each bit with (val0 & (1 << i)), so bit 31 sets the "used" state before the lower bits set their controls. Afterwards it masks the value with 0x1e000000 and shifts right by 25 to pick the EngRpmComboBox index. The only problem is readability: val0 looks like the first of several values, but it is the engine-running configuration word. I'll call it engRunningVal to match engRunningDataTextBox. The same kind of vague-name cleanup is going on elsewhere, such as line249 becoming isHrMeter and n becoming err.

This is purely a rename. All three uses, the declaration, the bit test and the RPM mask, have to change together, or it won't compile. I'm leaving the redundant "? true : false" and the int cast alone, because touching them isn't part of a naming cleanup. Nothing observable changes, so no new test is needed. The example in the code comment would still hold: a value like 0x0A000000 should still give RPM index 5.